When a hole's intro camera tour ends, the level jumps straight to running play without first setting up the playing camera. Play then starts from the last tour point's view instead of the golfer's view. The tour should hand over to play with the proper playing camera set, as it should be whenever a hole starts.

Right now, once m_cameraTourIndex passes the end of m_cameraPointTourList, the tour holds on the last point for CAMERA_TOUR_END_DELAY. In the CAMERA_TOUR_WAIT_END_DELAY state, when totalMillisec reaches m_cameraTourEndTOut, it sets Status to STATUS.RUNNING directly. That skips START_RUNNING, which is probably the state where the level sets its playing camera before moving on to RUNNING. So the handover leaves the tour camera in place. I'll have the wait state go to START_RUNNING instead and let the existing flow reach RUNNING. That is better than copying the camera setup into the tour branch, since there would then be two places to keep in step. I'll also fix the earlier comment so it no longer says the hold switches straight to RUNNING.

The test driver waits for LevelStatus == "RUNNING" after the tour, so the extra state should still end there. I still need to check that START_RUNNING always moves on to RUNNING. The driver's new Shoot aims the club through the level's m_shoot_model rotation, and end-to-end hole-out tests that drive real shots do not pin down that play begins from the playing camera.